When a page fails right as it is shown, it asks for the next page straight away and that request gets lost. Under Mono this can leave the wizard stuck on the broken page when it should move on. Examples are a device comms failure during log download, or an unsupported firmware version. Page changes requested at show time should always be honoured.

Right now ShowNextPage sets nextPage.Visible = true before it adds the page to Controls. It subscribes CurrentPage_ChangePage only after BringToFront. Under Mono, setting Visible raises Shown synchronously. A page that hits an error in its Shown handler, such as LogDownload when the port is closed or FirmwareUpdateForm with an unsupported version, raises ChangePage while nobody is listening yet. The request is dropped and the user stays on a dead page. The fix is to hook ChangePage first, then add the page so ControlAdded wires the colour handlers, and only then make it visible. I could defer the page's request with a BeginInvoke instead, but that would touch every page. Reordering fixes it once, in the one place pages are shown.

The tests should drive the real ShowNextPage rather than a helper that shows the page directly. They should then assert that the wizard reaches Home after the comms failure, and FirmwareUpdateFindSensor after the unsupported-firmware message. A page that closes immediately can also leave async work running. The COM port search needs to dispose ports that are reported after cancellation.